The sidebar's version footer and the support line should stop reading the version and support phone from the shared AppInfo holder. They should show "v2.3.2" and "07000000000" written out, the same values the settings page and the expiry alert are switching to, so the visible text stays consistent across the app.

Right now this form builds two labels from AppInfo. The bottom-docked verLabel joins "Northwind Software · v" with AppInfo.Version. The support label puts AppInfo.SupportPhone between "الدعم الفني: " and "(واتساب واتصال)". The settings page and the subscription-expiry alert text are moving to the literals 2.3.2 and 07000000000. AppInfo is probably being retired or no longer relied on. If it is, these two references would stop compiling, or they would show something different from the other screens.

I'm writing the literals inline rather than adding another shared holder, to match how the sibling files handle it. The catch is that the version and phone now live in several places, so a future bump has to touch all of them. I should search the project for any remaining AppInfo uses before treating it as unused. A test should check that the footer reads exactly "Northwind Software · v2.3.2" and that the support label contains 07000000000. Docking, fonts and alignment stay as they are.